In the operators list, picking the e-mail filter fails when some operators have no e-mail address, such as the seed's administrator. Operators whose filtered field is missing should simply be left out of the list, and the filter should not break.

The filter builds OperatorRows from Opter. Its first Where calls property(o).Contains(FilteringCriteria, OrdinalIgnoreCase) on whatever the selected field returns. For an operator with no e-mail that value is probably null, so Contains throws before the later clauses can drop the row. Those later clauses already handle a missing field: the !property(o).IsNullOrEmpty() clause leaves out empty values. So the fix belongs in the first predicate only. I treat a null field as string.Empty there. An empty string never matches a non-empty criteria. With an empty criteria it does match, but the IsNullOrEmpty clause then hides it. The comment's promise that empty fields are always hidden stays true.

I could reorder the clauses so the null check runs first. But substituting an empty string keeps the query as it is and protects the Contains call no matter what order the clauses are in. The test should create the view model, wait for OperatorRows, select the "EMAIL" filter, and assert the list is empty. That pins down both that nothing throws and that the administrator with no e-mail is excluded.